The shared test helper file pulls in the IBM Data Tools modelling and task assemblies only for a single helper that resets the master model and task manager singletons. Only the host-based test fixture probably needs that helper. The shared helpers should stop depending on those assemblies, so every test that uses them does not carry that dependency.

Right now the shared helper class has an internal Singletons method. It uses reflection to swap Model.masterInstance and TaskManager.taskManagerInstance, and it returns the old values so a test can put them back. That one method is the only reason this file imports IBM.Data.Tools.db2vmdlx and IBM.Data.Tools.db2vtask. The other helpers, such as Call and the form-answering timer, need only System.Reflection, Linq and WinForms. My plan is to move the method into the fixture that builds the AddinHost, since that is where a fresh host process is simulated and the singletons get recreated. There it can be private static.

The fixture file already imports db2vmdlx. It still needs System.Reflection and db2vtask added. I'll keep the body exactly as it is, including the rule that a missing value resets a field to null. The returned array keeps the model first and the task manager second, so restore calls still work. Any callers outside that fixture need a look, because once the method is private they won't compile. A test should check that a host started in the fixture gets fresh singletons and that the earlier ones come back afterwards.